Bringing a window to the foreground is general window behaviour, but today it sits inside the tagging extensions class next to the tag and review-window logic. Tagging code should keep only tagging concerns, with one shared way to raise any window, and callers should behave exactly as before.

Today `TagExtensions2.BringToFront` is an extension on `Window`. If the window is minimized, it first sets `WindowState` to `Normal`. It then sets `Topmost` to true and back to false, which lifts the window above the others without pinning it on top, and finally calls `Activate`. None of this has anything to do with tagging. The review-window code in the same class probably uses it, and other windows in the project probably want the same behaviour. Keeping it here ties a generic helper to the tagging class and invites duplicate copies. So I am taking it out of this class and relying on a single shared definition elsewhere.

Because it is an extension method, call sites such as `w.BringToFront()` still compile, as long as the shared version is reachable through a `using` at each caller. I still need to check every caller's namespaces. I also need to make sure two versions with the same signature are never both in scope, since that would give an ambiguous-call error. The shared version must keep the same order of steps: restore from minimized first, then the `Topmost` toggle, then `Activate`. A test should check three things: a minimized review window ends up in `Normal` state, it is active, and `Topmost` is false afterwards.